Videos get flagged as 4K far too easily. Ordinary 1080p landscape clips, and many smaller ones, count as 4K today, while portrait 4K clips can be judged only by their width. Only true 4K videos, in either orientation, should carry the 4K flag so users see accurate labels.

Right now `Is4KVideo` in `PhotoFileInfo` checks `Width > 1080` together with the media format being Mp4, QuickTime, Avi or Hevc. That threshold is really the short side of 1080p, so a 1920×1080 landscape clip passes and is called 4K. The check also looks only at `Width`, which means a portrait clip is judged by its short edge. Nudging the width cutoff upward would still leave orientation mattering, so I want to test the long edge instead. I'll use `Math.Max(Width, Height) >= 3840`, with 3840 being the UHD width, and leave the format list as it is.

Edge cases: 3840×2160 and 2160×3840 should both count. 1920×1080 and 1080×1920 should not. DCI 4096-wide video should count. A test should cover each of these, along with a non-video format at 4K size returning false. I probably also need to check that `Math` resolves in this file, since it needs `System` in scope.